The SSIS data flow task configurator no longer builds against the current task model. It passes a context variable name and an "empty by default" flag that the constructors it calls probably no longer accept. The `Variables` type reference is also ambiguous. The project needs to compile again, and SSIS data flow conversion should behave as before.

Today the configurator builds its task with the property expressions, the variables dictionary, the variables to read and the package name. It also passes a named `contextVariableName: string.Empty`. For a recordset destination it records a `RowsetSourceInfo` holding the read query, an empty binding array and `IsEmptyByDefault: true`. Those two named arguments probably no longer match the declarations, and `Variables.EtlParameterBindingReference` likely resolves against something else called `Variables`. I will drop both arguments and fully qualify the type as `EtlToDbt.Variables.EtlParameterBindingReference`. I will not add the parameters back to the declarations, because other callers likely rely on the current signatures.

The risky part is dropping the empty-by-default flag. I still need to check that consumers of `RowsetSourceQueries` treat a recordset that nothing has filled yet sensibly. A test should confirm two things. First, the recordset destination registers `BuildReadQuery(tableName, columnNames)` with no bindings. Second, the data flow task keeps its package name, its `IsDisabled` value and its dbt model property expressions.